NFRC group question-and-answer entries record a question, an answer and a value, but not the question group the question belongs to. The group mapping is keyed by question group, question and answer backend names, so a unit's answers must be matched with the group included.

Right now NFRCQandA2 holds Question, Answer and Value, and Create takes them in that order. The NFRCGroupsToQandA table in the new test has GroupID, QuestionGroupBackendName, QuestionBackendName and AnswerBackendName, and no value column. Without the group, a question name that appears in two question groups can't be told apart when a unit's answers are matched to an NFRC group. I'm replacing Value with QuestionGroup rather than adding it alongside, because keeping a field with nothing to fill it would only mislead. Create becomes (questionGroup, question, answer), in the same order as the table columns.

Every caller of Create has to be revisited. All three arguments are strings, so the compiler won't catch arguments passed in the old order. Removing Value will at least flag any reader of it. The class is [Serializable], so stored instances that carry Value probably need a look. The test should pin down that a unit whose group MAIN has question GLASS answered LOWE resolves to group 5 and reads its values. It should also check that a second unit with the same series and product key reuses the values read for the first.